When saved sync data is loaded from SyncData.json, it always comes back as the base sync model. Any fields a concrete sync model adds are lost or can't be reached. The loaded state should keep the caller's concrete sync model type, so restarting a sync does not drop the subclass's data.

Right now the sync routine declares currentDataSet as SyncModelBase? and calls JsonConvert.DeserializeObject<SyncModelBase> on the saved JSON. The routine appears to be generic over TSyncModel, but deserialization ignores that. Newtonsoft builds a plain base object and drops any properties that exist only on the derived model. The later code that consumes the loaded data then gets the wrong type, and anything expecting TSyncModel would need a cast that can fail at runtime. The simple fix is to use the type parameter in both places: declare the local as TSyncModel? and deserialize into TSyncModel.

I'm not switching to TypeNameHandling or casting afterward. Typed deserialization needs no type metadata in the file and no cast. For the nullable declaration to work, TSyncModel probably needs a class constraint, which I have to check. I also need to check that TSyncModel can be constructed by Newtonsoft. Existing files written from the base model should still load, because missing subclass fields just keep their defaults. A test should save a derived model with an extra field, load it back, and check that the field and time values survive.